The level record times in the menu are wrong once a record reaches a minute. The whole number of seconds is printed after "00:", so 75 seconds shows "00:75". Records should read as minutes and seconds (75 becomes "01:15"), matching how players read times.

Right now the menu takes the stored record in seconds, `a`. It checks `a % 60 <= 9` to decide on a leading zero, then appends the whole of `a` after "00:" or "00:0". The check already looks at seconds within the minute, but the printed value is still the full total, so 75 gives "00:75". Worse, 65 falls into the padded branch and gives "00:065". I keep the existing branch on `a % 60` and print `a / 60` after a "0", then `a % 60` after the colon, padded when it is at most 9. That is the smallest change that keeps the current structure.

The fixed leading "0" only gives two minute digits for records under ten minutes. Longer records would print an extra digit, and that still needs a look. The in-game record label in GameManager has the same "00:" + seconds problem and should switch to MM:SS, so an unset record there reads 00:00. The menu test should pin 75 seconds as "Record: 01:15" and confirm that 35 seconds still shows "Record: 00:35".